The DisplayPostionString setter accepts numeric text that matches no FPSDisplayPositions member, such as "99", and stores that meaningless value in DisplayPosition. Undefined numbers should be refused the same way unknown names already are, so bad wire data cannot produce an invalid position.

The setter parses with Enum.TryParse after a null-or-empty check, and throws FormatException when parsing fails. Enum.TryParse also succeeds on any integer string, so a number with no matching member gets stored in DisplayPosition unchanged. I will add an Enum.IsDefined check on the parsed value, so an undefined number follows the existing failure path: it throws FormatException and leaves DisplayPosition as it was. A numeric string equal to a defined member's value still passes. I am keeping the case-sensitive name matching and the FormatException message as they are.

The getter's comment says that before any assignment it emits the name of the member with value 0. That is wrong, because no member has value 0, so ToString gives "0". I will correct the comment to say this, and that the setter now rejects "0". That default-value round trip probably needs its own look.

Tests should cover three cases:
- An undefined number throws FormatException and leaves the property unchanged.
- A valid name still sets the value.
- The getter returns "0" on a fresh instance.